Formulas that compare a date column against a typed-in date, or that list the date columns, do not reliably recognise which columns hold dates. Adding columns to the grid must also keep per-column date information in step, so formulas work on new columns too.

Today the formula parser checks ReportSettings.ColumnTypes(e) against ValueModule.DataKind.Date2 for e from 1 to SortColumnIndex. That is how it finds date columns and decides whether to turn a right-hand date literal into an OADate number. ColumnTypes is probably not the array that holds DataKind values, so the parser should read a per-column ColumnKinds array instead. The parser loops all the way up to SortColumnIndex, so that array must be sized to match at every point where SortColumnIndex changes. Initialisation must also ReDim it next to GridType.

In this file, SortColumnIndex grows in two places. Each follows the grow with ReDim Preserve on CurrVarName, CurrOneVar and CurrCol. I add ColumnKinds to both groups. Otherwise the parser would index past its end once columns are appended. Preserve keeps the existing kinds. New slots start at the enum default, which probably means "not a date" until something sets them.

The first site then walks downward and shifts entries by NumCols. I still need to check whether ColumnKinds has to move with CurrCol there, so kinds stay attached to the right columns. A test should add columns, then run a date comparison formula on both an old and a new column without an index error.